When a custom or external name in an imported Excel formula can't be resolved, the code builds a #NAME? error expression in a throwaway local variable and then returns it. Both branches should return the error directly, so this parsing path is easier to read and keeps exactly the same behaviour.

There are two failure branches: one for a custom name whose index doesn't resolve, and one for an external name where extFormulaFound stays false. Each records a warning through ExcelFormulaWarning with FormulaUnknownError and a message containing the adjusted index. Each then declares a local Expression named errorExpression, assigns it a new ErrorExpression(CalcError.Name) and returns it on the next line. The variable is used nowhere else, so it only adds noise in an already long switch over name reference types.

I'll return the new ErrorExpression(CalcError.Name) directly in both places. The warning text, the assignment to error, and the CalcError.Name value all stay the same. The return type stays Expression, so callers see no difference. I'm not pulling this into a shared helper, because the two messages use different index variables, and one line per branch is already small. An existing test that imports a formula with an unresolved name should still give a #NAME? error expression and the same warning. That test is worth running to confirm the behaviour hasn't changed.